The category name text only covers None, Dark, Absorption, Sample, Gc, Composition and Identification. The subtraction and absolute-intensity work now uses Air, Cell, Background and Water categories instead, and these need proper names. When short names are requested, Background should shorten to "Back".

Right now the outer switch on Category lists None, Dark, Absorption, Sample, Gc, Composition and Identification. For each of these it returns Category.ToString(). When bOmit is set, an inner switch turns Sample into "Samp" and Gc into "GC". The category set has moved on: the subtraction tab now works with Dark, Air, Cell and Background rows, and the absolute-intensity data uses Water and GC. So Absorption, Composition and Identification should leave this list, and Air, Cell, Background and Water should join it. Otherwise those categories fall through to whatever the rest of the switch does. I keep the plain ToString() approach because the enum names are already what we want to display.

Background is the only new name that needs shortening, to "Back". The inner bOmit switch needs a Background case, and the comment should say so. Any other code that still refers to the removed enum members needs a look. A test should check every listed category with and without bOmit. In particular it should confirm "Back", "Samp" and "GC", and that Air, Cell and Water stay unchanged.